The sales chart container has a public list of border colors whose name carries a stray "b" (ChartSalesbBorderColors), so it does not match its sibling ChartSalesBackgroundColors. The typo makes the member awkward to find and easy to mistype. The wanted outcome is a correctly spelled border-color list, with both the quarterly and yearly charts still getting the same border colors as today. Rendering must not change.

The component keeps two color lists for its charts. ChartSalesBackgroundColors is spelled cleanly, but the border list is ChartSalesbBorderColors. That name is used in three places. The quarterly chart passes it as the "BorderColors" parameter at sequence 7, the yearly chart passes it at sequence 6, and the initialization code reassigns it to a new list of RGB strings. Nothing is broken at runtime. It is a naming defect that makes the field inconsistent and easy to miss when searching for border colors.

The fix is a straight rename to ChartSalesBorderColors at the declaration and at every use in this file. I am leaving alone the component parameter name "BorderColors", the sequence numbers and the color values. Those affect what the chart receives, and I only want the identifier to change. The field stays public and keeps its empty-list initializer, so the first render before initialization still gets an empty list rather than null.

Because the field is public, something elsewhere could reference the old name. I should search the project, including Razor markup and tests, for ChartSalesbBorderColors before renaming. Any remaining reference would show up as a compile error rather than silent misbehavior. A test, if one is worth writing, should check that both charts still receive the same border color list, not a null or empty list.